The MultiRow grid form has three problems. Every time an editing control is shown, another focus-loss handler is attached to it, so handlers pile up on reused editors. Layout is resumed on the form, not on the MultiRow grid, after refreshes and after switching between code and name display, so the grid's layout may never be properly resumed. Typing non-numeric text into the KASHO (個所) cell throws an exception. The remembered IME mode should still be kept, layout should resume on the grid, and invalid KASHO input should clear the value without crashing.

Right now the editing-control hook subscribes an anonymous lambda to `e.Control.LostFocus` each time an editor is shown. MultiRow probably reuses its editing controls, so each cell entry adds one more handler that can never be removed, because a lambda cannot be unsubscribed. They all do the same thing, remembering `ImeMode` unless it is Off or Disable. Still, it leaks, and every stacked closure holds on to its own event args. I will move the body into a named method, `EditingControl_LostFocus`, and do `-=` before `+=` so each control ends up with exactly one subscription. The handler takes the control from `sender` and checks for null before reading `ImeMode`, which keeps the same Off/Disable exclusion.

In several places, after the combo setup, after restoring `CurrentCell`, and in the F8/F9 display-mode switches, the code calls `this.ResumeLayout()`. That resumes the form, not the grid. The matching suspend is probably on `this.MultiRow`, but I still need to check each block, so that suspend and resume pair up on the same control. If a suspend is on the form instead, changing only the resume would break the balance. Assuming the suspends are on MultiRow, each resume should become `this.MultiRow.ResumeLayout()`. Leaving the grid suspended could leave layout stale until something else forces it.

For the KASHO column, any non-null input goes to `Int32.Parse`, which throws on letters, blanks or out-of-range digits. I will use `Int32.TryParse` in the condition. Text that fails to parse then falls into the same else branch as null, which clears the count, and I will update the comment to say so. Values outside the Int32 range also fail to parse and get cleared the same way.

Tests should check these points. Entering and leaving cells many times leaves one LostFocus handler per editor, and the stored IME mode still ignores Off and Disable. Entering "abc" or an empty string in KASHO clears the value without an exception, while "12" stores the integer 12. After F8/F9 and after a refresh, the grid is no longer suspended.